Deleting a repair order does not clean up properly. Its BM_WxPgdH dispatch rows are matched on the wrong key, so they can be left in the database. BM_Wxclb rows in other orders that are linked to this order's dispatch rows should have their ACR10000029 flag reset to FALSE, but that does not reliably happen. Deleting a detail row also reads the header id from the wrong row and field. Deleting should leave no orphans or stale links.

In the order delete, the BM_WxPgdH delete filters ACX00000000 against dataRv["ACQ10000001"]. The UPDATE on BM_Wxclb that follows filters the same column against dataRv["ACY00000000"], and the ACY00000000 key is the one the dispatch rows are tied to. So the delete probably matches nothing, and the order's dispatch rows survive. The ordering is also wrong. The UPDATE sets ACR10000029='FALSE' on BM_Wxclb rows by finding them through this order's BM_WxPgdH rows (ACR10000005 = B.ACY00000000). If the delete did hit those rows first, the UPDATE would find nothing to reset.

I'll move the UPDATE ahead of the BM_WxPgdH delete and switch the delete to ACY00000000. That mirrors the existing pattern for the BM_Wxclb update that runs before the BM_Wxclb delete, and I'll add a matching comment. Changing only the key would fix the orphans but would leave the flag reset broken, so both parts are needed. Everything still runs before the cached row is dropped, so a failure still leaves the order in the grid.

In the detail delete, strHeaderId is read from obj[0]["ACW00000000"] after RunDataDel(obj[0]). The comment says it is looked up against the main key ACY00000000, so the right source is the selected order, obj[1]["ACY00000000"]. Reading from obj[0] after it has been deleted may also be fragile.

The test should give the order's BM_WxPgdH row a non-empty ACR10000029 and ACR10000033, and add a BM_Wxclb row from another order whose ACR10000005 points at it. After butDel, that row should read FALSE, and once that row is removed every order table should be empty.